Filtering accounting entries (Contabilizaciones) in the WCF service does not work. Searching by code or description, or loading one entry by IdContab, fails because the generated filter is rejected by the query engine, and the description filter points at the wrong field. Users need these searches to return the matching entries, filtering on the entry name, instead of erroring out.

The search method builds its filter by appending " AND CodContab = @codigo" and " AND DescContab = @descripcion" to `where`, then passes that whole string to `ObjectQuery.Where`. That method expects an Entity SQL predicate, so the text has two faults: a leading "AND" with nothing before it, and bare property names where Entity SQL needs the `it.` alias. The description also targets `DescContab`, while the entity's name field is probably `NomContab`. The single-entry lookup has the same issue with "AND IdContab = @idcontab", which also lacks a space before AND.

I keep the simple append style and prefix each property with `it.`. For the search, I strip the leading " AND " by taking a substring when I call `Where`, which is less work than tracking a first-clause flag. For the lookup, only one condition exists, so I write "it.IdContab = @idcontab" directly. The edge case to check is an empty `where`, such as when neither code nor description is given or `todos` is true. Calling `Substring` on it would throw, so I need to confirm that path never reaches `Where`. Tests should cover search by code only, by name only, both together, and lookup by IdContab.